The tutorial test only checks that one tutorial step event is tracked, not what that event contains. Its payload is asserted in a separate around-level test that replays the whole tutorial map. It should be pinned where the tutorial is actually won: the player ID, the map name, success, and a performance FPS event.

Right now the tutorial victory test asserts the "Victory" result text and only that a single "e2data-tutorial"/"step" event exists. It then checks that ann gets card 2 and that the next map is "Cutting Roads". The details of that step event live in a separate around-level test, AWonTutorialMapIsTrackedWithItsPerformance, which plays the same drag-and-continue sequence a second time just to read the event. That duplicates a slow play-through, and the coverage is split away from the flow it describes.

I'll fold those checks into the tutorial test and drop the around-level one. I capture the event with Assert.Single and then check playerID against ann's UserId, map "Basic Training", and success "True" as a string. I also check that the single "e2data-performance"/"fps" event has a non-null avgFPS. For that, ann has to be looked up before the event assertions. I'm using Assert.Single rather than the Only helper the other test used, which probably isn't available here, and I'm writing out the JObject type in full so no extra using is needed.